The list-box click handlers in the view models no longer build, because the event argument type they receive now carries the clicked ListBox in a different member. Clicking a filter or menu item should keep selecting and matching the clicked text exactly as it does today.

The handler casts `e.CommandParameter` to a ListBox and reads its `SelectedItem`. When that is not null, it casts the item to a ListBoxItem and takes its `Content` as a TextBlock before running the ordered matching branches, where the first match wins. The argument type now exposes the sender's parameter as `Parameter`, probably because the command plumbing changed, so `CommandParameter` no longer resolves. I could add a small adapter that restores a `CommandParameter` member. I'd rather read `e.Parameter` directly: it is a one-word change at each use and adds no indirection.

The rest of the logic stays as it is. The null check on `SelectedItem` still guards against clicking an already selected entry. Content that isn't a TextBlock still yields null and still falls to the surrounding try. The same substitution is needed in the status and type filter handlers in the other view model. Any other handler that reads `CommandParameter` still needs a look. A test should confirm three things: clicking each item still applies the same filter, a null selection does nothing, and the branch order still decides which match applies.